The private class that builds schedule tables for DRAW_SCHEDULE is called `ph`, and its entry method is called `ccw`. Neither name says what it does, so readers of ipc_DrawNewSchedule and the DynamicScheduleGen test docs can't tell what runs. I want descriptive names everywhere they are referenced.

Right now ipc_DrawNewSchedule, inside the non-`#if` branch, builds a `new ph { e, settings, doc, data }` and passes `.ccw(tr)` to `doc.LockAndDoTransaction`. `ph` is a private sealed partial class nested in Commands and split across at least two files. One part holds the fields. The other, in Commands.13, holds `ccw`, which builds or refreshes every sub-table of one schedule type, removes empty ones, and commits the transaction itself. The names are unclear and carry no meaning, and the XML doc comments in DynamicScheduleGenTests repeat "ph.ccw".

I'm renaming the class to DrawScheduleRequest, since it holds one request, and the method to Draw. A pure rename is enough; I see no reason to restructure anything. Because the class is partial, both declarations have to change together or the build fails. I also have to update the call site, the class summary, and the two test comments. Nothing else should reference these private names, but I'll grep to confirm. The tests don't touch the class directly, so only their documentation changes and no new test is needed.